The resolution info for a YouTube stream can report a current resolution that does not match its list of valid resolutions, probably a stale or unset value. Both the public getter and the internal collection step should return a current resolution consistent with the valid list.

Both getValdiResolution and collectValidResolution build a ValidResolution by passing videoUriMembers.getCurrentVideoResolution() and videoUriMembers.getValidResolution() inline as constructor arguments. C# evaluates arguments left to right, so the current resolution is read before the valid list is gathered. If getValidResolution probably fills in or refreshes state that getCurrentVideoResolution depends on, the current value comes from the earlier state. I still need to confirm that dependency in videoUriMembers. The fix is to call getValidResolution first, keep its result in a local list, and then read the current resolution. I could make getCurrentVideoResolution compute the valid list itself, or change the ValidResolution constructor. Reordering at the two call sites is smaller and leaves the other types alone.

In collectValidResolution, an exception from getValidResolution is still caught by the existing handler, which falls back to an empty ValidResolution. getValdiResolution has no such guard, and that stays the same. A test should use a source where the current resolution is only meaningful after the valid list has been queried. It should then check that both methods report a current resolution consistent with the returned list.